The community rank box page still calls member cards through their old interface, while the member card and the other pages that show members now share one input and construction convention. The rank box page must match it, so that it builds and its cards still respond to taps.

Today the rank box page builds each MemberFrame from a bare ShowMemberDetail method group and the progress rank entry. Then, in its update loop, it calls CheckIfClicked on every frame in _memberFrameList. The member card now takes per-frame input through ProcessInput, which is the same name MonoMyCommunityPageManager calls from its update loop. The other page also passes its callback explicitly as a MemberButtonClickHandler.

I could rely on the implicit method-group conversion. Instead I wrap ShowMemberDetail in an explicit CompilerGenerated.MemberButtonClickHandler. That matches how the other page builds its cards and probably avoids any ambiguity if the constructor has overloads. The star background, level id and multiple-component calls stay as they are. I still need to check whether anything else here uses the older MemberFrame or MemberItem names. A test should confirm that tapping a ranked member still opens the member detail, and that while the blocking dialogs are open, frames get no input.